The Act_License-based licensing path (used by Grid+ and the license manager window) has no way to sign a user in to demo mode through the Auth0 login this class already provides. Those callers need a sign-in they can invoke with their Act_License, with the result recorded in the shared license info and errors reported through that license's log, so demo sign-in behaves the same everywhere.

This class wraps the Auth0 OidcClient (clientOptions, client, HandleResult), but nothing here accepts an Act_License. Other parts of the same effort bridge the two license types: frmLicMan and frmValidation gain constructors over the other type, and LicInfo gains FeatFNO as an alias of Policy, so Act_License code can share the same record. I add a SignIn overload taking Act_License instead of converting it to ActLicense. The point of passing it is that failures go through act.WriteLog, which keeps the Act_License caller's log complete.

The flow stays close to what the class already does. If NetHelpers.IsNetworkAvailable is false, it shows the "check your internet connection" message and returns false without opening a browser. Otherwise it sets the wait cursor, points PostLogoutRedirectUri at RedirectUri, creates a WebBrowserBrowser only if none is set yet, runs LoginAsync and passes the result to HandleResult. The outcome is stored in LicInfo: FeatFNO set to FNO.FeatDEMO, IsLoggedIn and IsActivated set to the result, then the record is written with WriteIniFile under "LicenseInfo". On an exception it restores the default cursor, sends the exception to Sentry, logs it through act, shows the demo-mode error dialog and returns false. A test should check that the no-network case returns false without calling LoginAsync, that a successful login writes the demo feature and flags to the ini, and that an exception reaches act's log.